The allocation screen for posted indents has two problems. First, any indent material whose item matches the indent line's own item is always hidden. Some setups need that parent item listed as its own material, so whether it is excluded should depend on the situation rather than being fixed. Second, the record count used for paging often disagrees with the rows actually listed. It only counts lines that have stock on hand, and it ignores item-group filters the list honours. The count should always match the rows the select returns.

Today both the select and the count left-join TINDENTMATERIAL onto the indent detail with a fixed condition, tim.ITEMID <> indentdetail.itemid. A material row for the same item as the indent line can therefore never appear. The select then pulls stock through an outer apply. The count takes a different route: it joins a grouped stock derived table keyed on indent detail, item and SKU, again with stock.ITEMID <> indentdetail.itemid. It attaches mitem and msku to the stock side, and it keeps only rows where stock.ItemId is not null.

There are two needs behind the change. The parent-item exclusion has to become switchable. The simplest way is to replace the hard-coded predicate in both queries with a token, :parentitemreplace. That token is substituted with either the exclusion clause or an empty string before the SQL runs. The other need is that the count must use the same row basis as the select. According to the existing comment, the count requires a matching stock item, not just a material row. So the count's filter becomes tim.ItemId is not null, and iitem and isku move to joining on tim.ITEMID and tim.skuid. Joining them to the stock side would leave those columns null whenever no stock exists.

I am using a token rather than building two query strings because both queries share the same join, and a single substitution keeps them in step. I also drop the stock-side stock.ITEMID <> indentdetail.itemid from the count. Stock is already matched on tim.itemid and tim.skuid, so the material-side condition decides the matter. Keeping the stock-side check would quietly re-exclude the parent item when the token allows it. The count also needs mitemgroup joined through item.ITEMGROUPID. The filters appended to both queries can probably reference ig, and without that alias the count would either fail or ignore the item-group filter.

I need to confirm that the code substituting :parentitemreplace runs on both strings before execution. A leftover literal colon token would be a SQL syntax error. The substituted text must begin with "and", or be empty, so that it fits after tim.TYPEOFDATA =0. I also need to check the edge cases. An indent line with no material rows drops out of both queries. A material with no stock now counts, and it shows a null stock quantity in the list. Because the count now joins material rows, an indent line with several materials counts once per material, and the select probably returns one row per material too.

A test should run the select and the count against the same data and filters and assert that they agree. That data should include an indent line with materials lacking stock, a material equal to the parent item under both settings of the switch, and an item-group filter. It should also assert that no unreplaced token reaches the database.